When a level ends, the cloud sync of coin and hint totals reads PlayerPrefs inside the Parse query callback. That callback runs off Unity's main thread, so the read can fail and the totals may never upload. The sync should send the locally stored totals reliably.

Right now the code queries UserDataTable for the first row matching the current username. Inside the FirstAsync().ContinueWith callback it reads PlayerPrefs "coins" and "total_hint_used_count", puts them into total_coin_count and total_hint_used_count, and calls SaveAsync. The callback runs on a Parse task thread, but Unity's PlayerPrefs is meant to be used from the main thread. That makes these reads unreliable. I'll read both values into locals on the main thread before starting the query, and have the continuation only touch the Parse object. I could hop back to the main thread inside the callback instead, but nothing here has a dispatcher, and capturing the values is simpler.

This changes when the snapshot is taken. The totals are now taken at send time, not at completion time, so an award written later by Update goes up on a later sync. The same pattern sits in the other MyTouch scripts and needs the identical fix, including their comments about timing. A test should confirm the saved values match PlayerPrefs as they were when the query was sent.